The exporter only escapes Windows-style "\r\n" line breaks in the describe, feature and ability describe text. When that text holds bare "\n" breaks, raw newlines end up in the tab-separated output and split a record across lines. Every line break in these fields should be escaped.

The exporter writes each field as a tab-separated "key\tvalue" line ending in "\r\n". For describe, feature and each ability's describe, it replaces "\r\n" with the "__n" placeholder, so a value should stay on one line. Only the two-character sequence is replaced, though. Text typed or pasted with Unix-style breaks keeps its bare "\n", and that newline goes straight into the file and breaks the one-line-per-field layout. Whatever reads the file probably turns "__n" back into newlines, so these fields must carry the placeholder and never a raw break.

The fix is to replace "\n" as well, and to do it after the "\r\n" pass. The order matters: replacing "\n" first would leave a stray "\r" before each "__n". After "\r\n" is gone, the only newlines left are bare "\n", so nothing is escaped twice. A lone "\r" still passes through unchanged. That is probably rare, but it is worth a check. The same replacement goes in all three places. A test should export text with "\r\n", with bare "\n" and with both mixed, and check that each field comes out as a single line with "__n" at every break.